Gobo indexing gives the wrong angle whenever the preset's DMX range does not start at 0. The bottom of the range should put the gobo at 0 degrees and the top at 360, matching the fixture, so indexed positions look right in the preview.

In indexation, the angle is 360 divided by the preset span (valeurMax − valeurMin), multiplied by the raw valeurDmx. The span sets the scale, but the value is never offset by valeurMin. So 0 degrees only happens at DMX 0. For a preset such as 128..255, the lowest value already gives roughly 360 degrees and the highest gives well over that. The comment above the line documents this behaviour instead of correcting it. The result, converted to radians, feeds RotationGobo1Speed, so every offset preset shows a shifted indexed position. RotationPrisme.indexation has the same formula and needs the same fix.

I could wrap the result with modulo 360. That hides the overflow but still leaves a range starting at 128 unable to begin at 0. Subtracting valeurMin before scaling does the real job. It also matches how Dimmer, Frost and the pan and tilt mappings already treat a preset's range. For a 0-based range the result stays the same.

Tests should check three things:
- Range 0..255 at value 128 still gives about 180.7 degrees.
- An offset range gives 0 at valeurMin.
- The same offset range gives 360 at valeurMax.